Confirming an asset through its acceptance link does not work. A matching ticket is never picked up, the confirmation update is not limited to that ticket's record in tblDts, and a successful confirmation does not send the user to the "/Good" page. The acceptance link should stamp the confirmation time and clear the token on exactly one ticket, then redirect the user.

The handler looks up the ticket by matching UIDAcceptAsset against the request value. It then tests `ds_ids.Tables.Count == 0` and, inside that branch, reads `ds_ids.Tables[0].Rows[0]`. That test is backwards: when there are no tables the branch would throw, and when the query returns a table the branch never runs. I'll change the guard to require rows in the first table, `Tables[0].Rows.Count > 0`, and then take the first row's ID. This assumes the query always returns a result table, which is probably true for a select, but I should confirm it. An unknown token then falls through with zero rows and nothing is updated.

The `Start_Update("tblDts")` statement sets User_Confirmation and clears UIDAcceptAsset, but it has no condition. Once the branch starts running, it would touch every row in the table. I'll add an equality condition on the ID field using `ticketID`, so that `rowsAffected` reflects that single ticket. In the success branch I fill in `res` with the "/Good" redirect but never assign `ar`, so nothing actually redirects. I'll set `ar = Redirect(res.Redirect)`. Tests should cover three cases. A valid token should update exactly one row and redirect. An unknown token should update nothing. A second use of the same token should find nothing, because the token is now null.